Several display helpers in miscButtonFunc, fetchPoints, fetchGreenPoints and GameOverFetchPoints, copy a value into a throwaway local before assigning it to a text field. The same clutter appears elsewhere. The methods should read more directly, with no change in what the player sees.

Today each of these methods stores the result of Abilities.getTalents().ToString() or staticStatus.startPoints.ToString() in a local named x and then assigns x to currentText.text or currentTextGameOver.text. The local adds nothing, so I am assigning the expression straight to the field. This matches the same cleanup of single-use locals like retu in Abilities, AccurateTime and AnimateGreen, and the dropped redundant float cast in SetScreenRes. I am inlining rather than renaming x, because nothing else reads the variable.

The one case with a behavioural nuance is GameOverFetchPoints. It currently calls getTalents() before checking GameTime.sGameOver.activeSelf. After inlining, the call only happens when the game-over object is active. That is fine as long as getTalents has no side effects, which I should confirm. A test should check that the displayed talent and start-point text matches the source values, and that the game-over text updates only while sGameOver is active.